The operation activity panel has several related faults. Opening it a second time with a specific tab requested only re-shows the panel and ignores the tab. The growth-fund "active" tab disappears when it becomes invalid, even while its "get" counterpart is still valid. Selecting a default tab throws when no toggles remain. A loaded VFX is leaked when its target is gone.

When the panel already exists, the open method only calls SetActive(true). Its own comment admits the new mType is not applied, so a caller asking for a particular activity lands on whatever tab was last shown. I'll call panel.SetOpenPage(type) after reactivating, but skip it when type is Undefine so a plain reopen keeps the current page. The default-tab fallback calls togglelist.GetChild(0) unconditionally, and its comment notes this throws on an empty list. If every toggle has been destroyed, I'll just return early rather than invent a placeholder.

In the toggle refresh loop, an invalid info destroys its toggle. GrowthFundActive should survive while IsValidToggle(GrowthFundGet) holds, probably because both share one page and the player still needs the entry to claim rewards. I'll put that exception directly in the condition rather than change isValid, which other code may rely on. In the VFX load callback, when the target check fails, the loaded vfx is never attached or released. I'll unload it through VFXManager.Instance.Unload when it isn't null. Tests should cover reopening with a type versus Undefine, an empty toggle list, and the growth-fund pair's visibility.